The generated IL hook events for the big progress bar classes, such as NeverValidProgressBar, DeerclopsBigProgressBar, CommonBossBigProgressBar and MoonLordProgressBar, call the MonoMod hook endpoint manager by a partly qualified name. Inside the IL.Terraria namespace tree, that name can bind to something other than the real MonoMod library. When it does, these hook wrappers stop compiling, or bind to the wrong thing, and mods that subscribe to them break. Every reference to the MonoMod and System APIs in these wrappers should resolve from the global namespace, whatever else is declared nearby.

Each event in this file has an add accessor that passes the IL manipulator to HookEndpointManager.Modify and a remove accessor that passes it to Unmodify. The generic argument is the matching On hook delegate type, such as hook_ValidateAndCollectNecessaryInfo, hook_Draw or hook_ctor. The target MethodBase comes from reflection: GetMethod with the method name, or GetConstructor with an empty parameter array, using Public, NonPublic and Instance binding flags and an exact parameter type list. The Terraria type and the BindingFlags are already written as global::, but the call itself starts with a bare MonoMod.

That bare MonoMod is the weak point. The code sits in namespace IL.Terraria.GameContent.UI.BigProgressBar, so C# looks up MonoMod in each enclosing namespace first: IL.Terraria.GameContent.UI.BigProgressBar, then IL.Terraria.GameContent.UI, and so on up to IL, and only then the global namespace. If the generator ever emits hooks for MonoMod's own types, an IL.MonoMod namespace probably appears, and the bare name binds to it. RuntimeDetour.HookGen.HookEndpointManager then fails to resolve. A type or namespace called MonoMod added anywhere along that chain would do the same. The sibling files have the same weakness, and two of them also write System.Reflection.BindingFlags and System.Type without global::, so an IL.System namespace would break them too.

The fix is to prefix global:: to MonoMod in every Modify and Unmodify call. In the sibling files that use the older new System.Type[]{ ... } form, System.Reflection and System.Type get the prefix too. I could add a using alias at the top of each file instead. However, the files already qualify Terraria and BindingFlags inline, and an alias adds another name that could collide. Inline global:: keeps each call self-contained and matches the style the files already half follow.

The change has to leave behaviour alone. The method name strings, the binding flag combinations and the parameter type arrays stay as they are. That includes the ref BigProgressBarInfo made with MakeByRefType, the SpriteBatch that follows it in Draw, and the empty array for the constructor. Only name binding changes, and the generic On hook argument stays as it is, so add and remove still pass the same manipulator instance to the same method. Two names in this file stay unqualified: BigProgressBarInfo inside typeof, and the On. prefix on the hook types. Both use the same lookup, so they need a separate look rather than a quiet assumption that they are fine.

Many more generated files follow this pattern, so this has to be applied everywhere, not just in the four files I am looking at. The cleaner place to do it is probably the generator's emit template, so every output gets the prefix, then regenerate. Afterwards I will search the output for any remaining bare MonoMod. or System.Reflection. at the start of an expression.

A test should compile a representative hook file next to a deliberately conflicting declaration, for example a namespace IL.MonoMod, and check that the build still succeeds. It should also subscribe a manipulator through one add accessor and remove it through the matching remove accessor, checking that both reach the intended ValidateAndCollectNecessaryInfo, Draw or constructor.